The method that loads a culture's key=value data table is hard to follow. It nests a using block and early returns inside an endless loop just to walk up the parent cultures. It should read plainly while keeping its behavior. It should use the first culture in the parent chain that has a resource, and return an empty table when none does.

Today GetDataTable runs a while (true) loop. Each pass opens the manifest resource named after culture.Name plus ".txt". If the stream exists, it parses every line, splitting at the first '=', and returns the table. If the name is already empty (the invariant culture), it returns an empty table. Otherwise it moves to culture.Parent. The lookup and the parsing are tangled, so the fallback rule is hard to see. I want to split them: a short loop that only walks up parents while the stream is null and the name is non-empty, then a null check that returns an empty table, then the parse. This keeps one control path rather than reshaping the loop with its multiple exits.

Disposal needs a check. The old code wrapped the stream in its own using. In the new shape, only the StreamReader's using remains, and it closes the underlying stream by default. Streams that come back null are never opened, so nothing leaks during the walk.

Tests should cover three cases:
- a culture with its own resource uses that resource alone, without merging in the parent's data;
- a culture without a resource falls back to its nearest parent that has one;
- a chain with no resource at all, including the invariant culture, yields an empty table.